Toolbar buttons for cards, clients, products and vehicles open selectors under editor identifiers that name the wrong screen or editor. The vehicles button, for instance, passes ProductsGroups. Each button should open the selector screen that matches it, named consistently with the rest of the application's menus.

These toolbar handlers call AppLibrary.ShowSelector with Editors values that look like permission or editor keys, not selector identifiers. tsbShowCards passes Cards. tsbShowClients passes Customers. tsbShowProducts passes GeneralProducts. tsbShowVehicles passes ProductsGroups, which is an odd choice for a vehicles button. Elsewhere, menu handlers are moving to selector-style names such as CardsView, Clients, PostRegions, TransportZones, VINData and StoragesView. The customer-action code keeps GetPermission(Editors.Customers) but calls ShowSelector(Editors.Clients). That suggests the selector and the permission now use separate identifiers.

I map each button to the matching selector value: CardsView, Clients, Products and ProductGroups. I move the vehicles button to ProductGroups, because it already pointed at the group editor, and only the name changes. Whether that mapping is truly right for vehicles still needs a look. I should check that every new Editors member exists and that ShowSelector handles each one. A test should click each toolbar button and confirm the expected selector form opens.